In the editor UI, the content the session has loaded is awkward to read. Each collection entry is a path paired with a generically named payload. Some panels reach it as `Document` and others as `Dto`, so a line such as `mobs[0].Document.Id` does not say whether it holds a mob, a class or an item. I want each entry's payload named after the kind of content it holds.

Section separators are also drawn straight through ImGui, while buttons, text inputs and disabled text already go through the shared widget layer. Separators should be drawn the same way as those.

Today the mob, class and player-defaults panels and the starter-kit list read session content through `.Document`. That covers `Content.Session.PlayerDefaults.Document`, `Progression.Document`, `mobs[i].Document.Id` and `Items...Document`. The ability, rules, talent and NPC panels reach the same session through `.Dto`. So the element name depends on which panel you happen to open, and neither name tells the reader what the payload is. I am renaming the session's tuple elements to per-kind names: `PlayerDefaults.Player`, `Progression.Progression`, `Mob`, `Class`, `Item`, and also `Companion`, `Vendor` and `Quest` for the other panels. Every call site then says what it holds.

A local alias in each panel would be cheaper, but it only hides the inconsistency where the alias happens to sit. The tuple element names belong to the session's collection properties, so that is the place to fix them. Every consumer then has to follow, which means this file plus the ability/rules/talent file and the NPC file, and probably others. I am renaming the entries these panels read from `Content.Session` and no more. The talent-tree lookups in the other file still go through `t.Dto.Id`, and I leave those alone for now. `NewClass` keeps its own parameter type, `(string Path, ClassDto Document)`. Tuple element names don't affect conversion, so the renamed class list can still be passed to it unchanged.

The logic must stay exactly as it is. The mob picker still resets `_formMobId` to the first mob when the remembered id no longer matches any entry, and the class picker does the same for `_formClassId`. Both resets happen before the `First` lookup, which would throw on no match. The kit's add selection still moves to the first addable item when the remembered one is taken or gone, so "Add to kit" never adds a duplicate. Two places lean on `FirstOrDefault` over value tuples. The kit row relies on a missing item giving a default tuple whose item is null, which it shows as "(missing)". The "Duplicate" button passes the same kind of default payload to `CreateMob` when nothing matches. Renaming the element doesn't change either behaviour. The kit comment still speaks of a "null Document" and could be reworded to match.

Separately, the "New mob kind", "New class" and starter-kit headings call `ImGui.SeparatorText` directly, as do several headings in the ability, rules and talent panels. The surrounding controls already go through `Widgets` (TextDisabled, Button, InputText, EndDisabled). Routing separators through a `Widgets.SeparatorText` helper keeps all drawing behind that layer. If the helper doesn't exist yet I will add it as a thin pass-through, so nothing changes visually. Other plain `ImGui` calls such as `SetNextItemWidth` and the combos stay as they are.

With those call sites changed, this file probably no longer needs `Renvevik.Content.Loading`. I will drop that using and let the compiler tell me if anything still depends on it. The new shared-pieces partial file imports `Renvevik.Content` and `Renvevik.Content.Typed` but not `Renvevik.Content.Loading`, which suggests the same.

Mostly the compiler pins this down: any site still using `.Document` or `.Dto` on a renamed collection fails to build. A test should cover a few behaviours. A stale `_formMobId` falls back to the first mob rather than throwing. A kit entry naming a removed item renders as missing. Addable items exclude those already in the kit. If the session has tests, they should check that each collection's payload matches the file loaded at its path.